The driver-loading window's code-behind is hard to read and partly misleading, though it works. The process that runs drvload has a misspelled name. The error code taken from drvload output and the split "hardware ID : device name" line both have cryptic names. A brush converter is created and never used. The handler that lets the user drag the drivers window carries the settings window's name, which suggests copy-paste and confuses anyone who searches for the settings window's drag code. Please tidy these names and drop the dead code. Loading drivers, logging, the rows shown and dragging must all behave exactly as before.

The method that loads drivers copies devcon to the temp folder, runs drvload on each inf, and reads the tool's output. It logs that output and adds rows to the window. Early on it creates a `System.Windows.Media.BrushConverter` called `converter`. I need to search the method to confirm that nothing reads it. It seems to be left over from an earlier way of colouring rows, now that `Add_Row` takes a style key string such as "error" or "newdevice". If nothing reads it, it is dead code, and removing it changes nothing at runtime.

The drvload process is held in `DrvLoaProcess`, which is a typo for `DrvLoadProcess`. That variable is used three times inside one `using` block: starting the process, reading `StandardOutput`, and `WaitForExit`. Renaming it stays local. The `using` scopes and the order of reading output before waiting do not change, so the way the code handles output and the exit does not change either.

When drvload reports "Unable to load", the code pulls the code out with `GetErrorNumber` and switches on it. The cases cover known values such as "0x80070070", and a default case writes an "Unknown error" row and a log line. The variable `ErnumResult` reads like a garbled abbreviation, so I will call it `ErrorNumber`. It is used in the switch and twice in the default branch, and all three have to change together or the default message will not compile. None of the string literals change. That includes the double space in "Unknown  error" in the row text, which I leave alone so the visible output stays byte-for-byte the same.

In the devcon comparison, lines missing from the earlier snapshot are split on ':'. Index 1 is logged as the device and index 0 as the HwId. `StrNewHD` is an unclear name, so I will use `NewDevice`. The indexing and `Trim()` calls stay as they are. Splitting on a line without a colon would still throw at index 1, exactly as it does now. That is outside this cleanup, and a rename does not make it better or worse.

The drag handler is the one change that reaches beyond this file. `Drag_Win_Settings_MouseDown` calls `DragMove()` and `Check_horizontal_Position()` for the drivers window. Renaming it to `Drag_Win_Drivers_MouseDown` only works if the XAML that wires `MouseDown` to it is updated as well. Otherwise the generated code fails to build because the handler no longer exists. I still need to look at that markup and change the attribute with this rename. I also need to confirm that nothing else refers to the old name, for example a settings window that shares this partial class.

There is no new logic to test. What matters is that the project still builds with the updated XAML binding, and that a manual run behaves the same. Dragging the drivers window should still move it and correct its horizontal position. A drvload failure should still show the same error row and log line, including the unknown-code path. Newly detected devices should still produce the device and HwId rows and log entries with the same text.